When a squad member riding on the alpha's back is thrown with R, the colliders on its hands stay switched off while the rest of its body collides again. Ragdoll hands carry colliders, so after the throw the hands should collide like every other body part.

When the rider comes off the back, the current code parents body.main back to the member's transform and makes it non-kinematic. It then enables every collider it finds with body.GetComponentsInChildren<Collider>(). Only after that does it put lHand and rHand back under lhParent and rhParent. While the member sits on the back, the hands are probably parented somewhere outside body, so that search misses them and their colliders stay off. I can enable the hand colliders explicitly, but I would rather move the existing loop to after the hand reparenting. That way one pass catches everything and no body part needs special handling. This only works if lhParent and rhParent sit under body, which I still need to confirm.

For the test, the hands in the squad fixture have no colliders, so I attach a SphereCollider to the second member's lHand before pressing E. This mimics a ragdoll hand, which is switched off while on the back. I then assert that the collider is enabled right after pressing R, before the wait that follows.